The daily smash start dialog hardcodes the three-plays-per-day limit, and the prize dialog repeats the same literal, so the two could drift apart if the limit changes. The dialog should read the shared limit from the daily smash data. A boolean there is also misleadingly named and should say what it means.

The start dialog computes the remaining smashes as Mathf.Max(3 - playsToday, 0). The prize dialog does the same subtraction from PlaysToday without clamping. Both use the bare 3, so changing the daily allowance means finding every copy. I'll have both read a single limit owned by DailySmashData, since that is where PlaysToday and PaidForNextPlay already live. The Mathf.Max clamp stays, so extra paid plays still never show a negative count.

The local paidForAttempt is true when the player has not paid for the next play and has already played today. That is the opposite of what the name suggests: it really means another play needs a video. I'll rename it to needsAnotherWatch. The state selection between AdditionalWatch and FirstWatchOfDay stays the same, and so does the MissedDays branch. A test should pin the remaining count at 0, 1, 3 and 4 plays. It should also cover both watch states for the paid and unpaid cases.